Calling `ReadAndClose` a second time on the same `FatigueSnFile` object must not pile duplicate curves onto its `Curves` list. Each curve in Fatigue.sn should appear once however often the file is re-read. Re-reading is a normal refresh, and duplicates would distort any fatigue results built from the list. Nothing currently guards this.

Re-reading a file into an object that is already populated is easy to get wrong. If the reader only appends to `Curves` and never clears it, a refresh quietly doubles every curve. Whether the current read path resets the list first still needs a careful look. Either way I want a regression test so a later change to the reader cannot bring the doubling back without anyone noticing. No production code needs to change for this; the work is pinning the contract.

The test builds a fresh folder with `TestUtil.NewFolder` and writes one curve with `WriteInput`. That curve is based on `FatigueSnCurve.DNVDAir` and has a description set, so the write covers a realistic record. It then calls `ReadAndClose(false)` twice on one new `FatigueSnFile`, asserts that both calls return true, and uses `Assert.Single` to confirm exactly one curve remains. With a single curve, any duplication shows up directly as a count of two.